The serialization loops in RuntimeConfiguration (and in sibling components like SeenFlags) name their loop variables inconsistently: "value", where it also clashes with the dictionary's own Value, or "count". Readers stumble over value.Value. We want one clear, uniform naming across the serializable components, with behavior unchanged.

RuntimeConfiguration.Serialize walks the values dictionary and copies each key and string into a fresh Dictionary<string, object>. Deserialize clears values and copies each incoming pair back, casting with "as string". Both loops call the KeyValuePair "value", so the body reads value.Key and value.Value. That is confusing next to a field named values and a property named Value. SeenFlags has the same problem with "count" next to counts and count.Value. Renaming the iteration variable to "entry" in every serializable component reads cleanly and keeps the loops uniform.

This is a pure rename. The loop bodies, the as-string cast, which yields null for non-string values, and the Clear before repopulating all stay exactly as they are. The other components that get the same treatment still need a check that each local is renamed and nothing else changes. No new test is needed, but an existing Serialize/Deserialize round-trip test should keep passing, and that is what pins down the unchanged behavior.